When a currency is set not to show its symbol (ShowCurrency is false), formatted amounts still show a currency symbol, namely the culture's own one. Amounts for such currencies should be formatted with no symbol at all, so the display matches the currency's setting.

Right now the symbol is only assigned inside the branch guarded by currency.ShowCurrency. Inside that branch, the ternary picks ShortNameForGui, and its string.Empty arm can never run. When ShowCurrency is false nothing is assigned, so numberFormatInfo keeps whatever CurrencySymbol the culture it came from had. That is the bug: hiding the symbol really means "use the culture's symbol." I'll add an else branch that sets CurrencySymbol to string.Empty. I'm leaving the redundant ternary alone and just correcting the comment, which says the culture's symbol stays when ShowCurrency is false.

The companion extension that builds nfi has the same hole and gets the same else branch, so both formatting paths behave alike. A test should format an amount for a currency with ShowCurrency false under a culture whose CurrencySymbol is non-empty, and assert that no symbol appears. It should also check that the ShowCurrency true case still uses ShortNameForGui.